Several challenge-related remote calls in the community library can end without telling the caller anything. When the server response matches none of the expected branches (for example, a non-success outcome that none of the existing conditions catch), neither the success nor the failure callback fires. Game code waiting on those callbacks then hangs or shows a spinner forever. Every such response should report a server error to the caller, along with the error message.

In these handlers the server-response delegates branch on the result: one branch unpacks the payload and calls the success delegate, and other branches call the fail delegate. The conditional chains have no final else, though. In OnWebServiceSuccess the chain ends at an else-if whose comment already says it "should never be called". The list-challenges delegate, the create-challenge delegate that returns a challengeId, and the count delegate that reads CHALLENGES_COUNT have the same gap. Any response that slips past every condition falls out of the delegate silently. The caller's callback contract then breaks, because exactly one of success or fail is expected. I should still check how the existing conditions are built, to see which responses actually reach the gap.

The smallest fix is a closing else in each of these four places that calls the fail delegate with ChallengesError.ServerError and the errorMessage that is already in scope. ServerError is the code the existing catch-all branch uses, so callers see nothing new. I'm not trying to classify these unknown responses more finely, because there's nothing to go on. A test should feed each handler a response that matches none of the existing conditions and assert that the fail delegate is called exactly once with ServerError and the message, and that the success delegate is never called.